When a tap, press or move command names an object that is not on screen, the command prints "not on screen: NAME" but still acts. It presses, releases or moves the pointer at screen position (-1, -1) and steps the player. A test script that refers to a hidden or missing object then delivers stray input instead of simply failing that command. After printing the message, such a command should do nothing further.

Today `Point` always returns a `Vector2`. If there are more than two words it parses X and Y. Otherwise it looks up `words[1]` with `GameObject.Find` and asks `ShownBy` for a camera. When there is no object or no camera, it prints "not on screen: " plus the name and returns (-1, -1). That value is only a sentinel, and the callers cannot tell it apart from a real point. So "tap" goes on through `Player.Press`, `Step`, `Release`, `Step`, and "press" and "move" also act and step. I could have the callers check for (-1, -1). But that is a magic value, and it is fragile. Instead I make `Point` return a bool and hand back the position through an out parameter. It still prints the message itself and returns false, setting the point to zero first so the out parameter is always assigned.

In `Command` I declare one `Vector2 point` before the switch, since each case needs it. Each of the three cases breaks out early on false, before any `Player` call or `Step`. Numeric input still goes through `float.Parse`, so malformed numbers throw as before. A one-word command like a bare "tap" would still index `words[1]` and throw. I leave both as they are. A test should check that tapping an absent name prints the message and produces no press, release, move or step. It should also check that a valid name or valid X Y still acts.